When the program runs under Mono, where there is no user32, the screen scaling lookup and the touch capability check fail with an EntryPointNotFoundException. The app should keep running there. Screen scaling should fall back to the screen's reported DPI relative to the 96 of 100% scaling, and touch should be reported as unavailable, the same as under Wine.

The scaling code takes the window at the screen's top-left corner from Win32Functions.WindowFromPoint. It then calls GetWindowDC and GetDeviceCaps with VERTRES and DESKTOPVERTRES to compare logical and physical heights. The touch property returns false on Mac and otherwise calls GetSystemMetrics(149). Without user32 these native calls raise EntryPointNotFoundException, and nothing catches it.

For scaling, I guard only the first native call, WindowFromPoint. If that entry point is missing, the later GetWindowDC and GetDeviceCaps calls would not work either. In that case I return Graphics.FromHwnd(IntPtr.Zero).DpiY divided by 96f, since Graphics is managed and works on Mono. The Graphics object goes in a using block so it is disposed. For touch, I catch the same exception around GetSystemMetrics and return false, which matches the Wine behaviour. I catch only EntryPointNotFoundException, not all exceptions, so that real errors on Windows still surface. It is probably worth checking whether other callers of user32 in the project need the same guard. A test should pin down that on a platform without user32 the scale equals DpiY/96 and touch is false, and that the existing Windows path is unchanged.